The colosseum ranking event page no longer matches the shared code it depends on. The event status enum now uses the member names InPreparation, InProgress, ResultDisplay and Finished. The dialog layer now opens dialogs through the page's dialog group instead of the old dialog manager with a prefab path. The home-world name lookup is now reached through TermExtensions. Because of this, the page needs to compile and behave as before with these APIs. The status text, the gauge animation, hiding the group once the event is over, and the event detail dialog should all stay the same.

Right now the page switches on ColosseumRankingEventStatus using Preparation, InProgress, Ending and Finish. UpdateEventStatus hides _groupGameObject and returns early when the status is Finish. Otherwise it sets _statusText from the localization terms. In the Ending case it shows Finished or InProcessing depending on isCompleted. A second switch lower down, which drives _gaugeSparkAnimator, only does work in the InProgress case. The detail dialog is opened with DialogManager.OpenDialogAndWaitUntilClose and a hard-coded path, "Prefabs/Dialog/Dialog_ColosseumRankingEventDetail". World names come from calling GetHomeWorldName as an extension on WorldId.

The shared code has moved on. Elsewhere the same kind of rename is happening. The opening state machine now uses names like SummonMovie, SaluteDrama and End. Startup and side menu code open dialogs through GetDialogGroup() with ShowModalDialogAsync or ShowModalResultDialogAsync, passing a navigation token or CancellationToken.None. So this page needs the same treatment. The mapping of old to new names is Preparation to InPreparation, Ending to ResultDisplay and Finish to Finished. I read these as plain renames, so each case keeps its branch body exactly as it is. Ending still maps to the isCompleted check, and Finished still hides the group.

For the dialog, I keep the existing ColosseumRankingEventDetailDialogModel built from the outline. I pass it to Dialog.DialogExtensions.GetDialogGroup(this).ShowModalDialogAsync together with this.GetNavigationToken(), and yield on the result inside the iterator as before. The dialog group presumably resolves the prefab from the model type, so the path string goes away. That still needs checking against how other models are registered. I could have built the model through DialogModelFactory, the way the other pages do. But this model already has a constructor that takes the outline, so calling it directly is the smallest change. I also need to confirm that the task the call returns can be yielded inside an IEnumerator the way the old call could. The home-world name becomes the static call TermExtensions.GetHomeWorldName(WorldId). This is probably because the extension form is no longer visible from this namespace.

Edge cases are limited. Statuses outside the enum still fall through to default. The Finished case in the first switch is now unreachable because of the early return, same as before. A test should pin a few things down. ResultDisplay should show Finished when isCompleted is true and InProcessing when it is false. Finished should deactivate the group. InProgress should trigger the spark animation only when the call is not the first one. Opening the detail should show a modal and finish once it closes.